When a continuous beam is exported, its top-of-beam elevations are assigned by height. The lower end always becomes the start elevation and the higher end the end elevation, whatever the curve's direction. A sloped beam drawn from high to low therefore gets its slope reversed against its plan line. Each elevation should belong to the end it describes.

Today the code takes the location curve's two end points, converts Z from feet to metres with 0.3048, and assigns Math.Min to StartPtTopElev and Math.Max to EndPtTopElev. The plan geometry follows GetEndPoint(0) and GetEndPoint(1) as drawn, so for a beam drawn downhill the elevations are swapped relative to its ends. That flips the slope in the export. The fix is to read endpoint 0's Z for the start and endpoint 1's Z for the end, keeping the same unit conversion. Level beams come out the same as before, since min and max are equal there. Only sloped beams drawn high-to-low change.

This goes with the chaining work, which now joins spans drawn backwards by accepting angles near π as well as near zero. Reversed curves will show up more often, so ordering by height would be wrong more often. A test should pin down a sloped span drawn from its high end, checking that StartPtTopElev is the high value. I also want to check whether a chain mixing directions needs per-span handling. That probably means looking at how the plan line's start and end are taken.